The Bol.com marketplace plugin's event consumer, logger and scheduled tasks are written with C# primary constructors. The rest of the host codebase declares explicit fields, a classic constructor and region blocks. That mismatch makes the plugin harder to read next to host code, and the captured parameters can't be reached by subclasses. The plugin classes should follow the host's conventional shape, with no change in behaviour.

Right now EventConsumer takes BolManager through a primary constructor. Its three handlers forward to the captured bolManager parameter: ShipmentSentEvent goes to QueueShipmentAsync, and both OrderCancelledEvent and EntityDeletedEvent<Order> go to CancelOrderOnBolAsync. A captured primary-constructor parameter is effectively a hidden private field. A derived class can't reach it, and it doesn't look like the field-plus-ctor layout the host usually uses. I'll give it a protected readonly _bolManager, an explicit constructor that assigns it, and Fields/Ctor/Methods regions. The handlers keep their exact delegation. I'm not making the handlers virtual here, since the interface methods stay as they were.

The same conversion applies to FNSLogger, where LogMessageAsync also becomes virtual, and to the four schedule tasks. The constructor signatures stay identical, so DI registration should resolve them unchanged, though I'll still confirm how they're registered. Only the construction form changes, so no new behaviour needs a test. An existing or quick test should check that each event still calls the matching BolManager method with the shipment or order from the message.